When bulk-changing a postal code in the zone wizard, routes that share the old code are not each updated. Every pass acts on the first matching route, so the other duplicates are left alone or the wrong row is changed. Each matching route should be modified on its own.

The loop over DisplayRoutes checks each row's PostalCode against PcodeToModify. On a match, it sets SelectedRoute by searching DisplayRoutes for the first route with that code. The save then uses SelectedRoute for both the delete and the pcode check. So when several routes share the code, every iteration works on that same first match, even though the log line prints the fields of row i. I want SelectedRoute to be DisplayRoutes[i], so the selection, the route fields filled from it, and the save all refer to the row the loop is actually on.

Assigning the indexed row is simpler than refining the search, because the index already identifies the row. The null check can stay. I still need to look at whether the save changes DisplayRoutes during the loop, since removing or reordering rows could shift the indices. A test should use three routes with the same code and confirm that each one ends up with the new code, with none skipped or done twice.